Generated SQL gets several values wrong. Doubles are cut to single precision, so 0.1234567891 loses digits. Under a comma-decimal culture such as nl-NL, numbers come out as "1,5". A float BETWEEN filter with double bounds fails. Access gets the wrong values for true and false. Security-filter IN lists leave gaps for long and decimal values. Count queries still carry paging. A null schema or a missing function-table parameter value throws. Values must round-trip exactly and dialect rules must hold, and the tests should pin all of this down.

Most of these faults come from how literals are formatted. The float branch in SQLValue and the System.Double case in SQLLiteralEx.LiteralValue both call Convert.ToSingle before LiteralFloat, so a double is narrowed to single precision. The BETWEEN branch of WherePredicate casts ColumnValueRangeEnd with (float). That probably throws when the boxed value is a double, because unboxing needs the exact type. Several paths also format numbers with a bare ToString(): LiteralFloat(object), its static twin, and the default branch of the where clause. That follows the current culture, which is wrong for SQL text.

My fix is to widen LiteralFloat(float) to accept IFormattable. A double then keeps its own digits, a float keeps its own, and the MSSQLSERVER CAST form stays as it is. For SQLValue, a value that is not IFormattable is converted to double rather than single. I considered switching everything to double, but passing the value through in its own type is simpler and narrows nothing. Every object-to-string number path moves to Convert.ToString with InvariantCulture. LiteralValue gains Int64 and Decimal cases, written the same invariant way, so they no longer fall into the default branch that returns an empty string.

Access booleans are reversed today. The instance and static LiteralBoolean both write true as 1 and false as -1, and the code comment even says so. Access uses -1 for true and 0 for false, so false should come out as 0 in every dialect. The SQL builder has two smaller faults. Count queries still append sqlLimit, so I guard that with !count and fix the comment to match. In the single function-table path, Value.ToString() throws on a null value, so I use Value?.ToString(), which writes an empty quoted string. Separately, both two-argument QualifyTableName overloads call schemaName.Length without a null check, which the doc comment admits. I add that check and drop the comment.

Some edge cases need care. In a float BETWEEN, the start still goes through the object overload, so it prints plainly, while the end goes through the IFormattable overload and gets the CAST wrapper. With 1.5 and 2.5, that yields "1.5 AND CAST(2.5 as float)". The output is uneven but correct, and the test should record it exactly rather than hide it. A decimal under nl-NL must print 1.5 whether the data type is "float" or empty, since both routes now format invariantly.

The tests should fix these points in place. The insert test gains a [Rate] column of 0.1234567891, and every digit must survive inside the CAST. The count test becomes a theory that runs with and without Offset and PageSize, and the expected output is the same either way. The dialect theory adds a false boolean and expects 0 for MSSQLSERVER, MSACCESS and SQLBASE. Where_OperatorForms adds the float BETWEEN case.

New tests cover the rest. A culture test sets nl-NL and must restore the old culture in a finally block so other tests are not affected. A LiteralValue theory checks a double and a long 5. A static QualifyTableName call with null database and null schema should give "[Orders]". That call probably reaches the two-argument overload, which I should confirm. Last, a Single function-table query with a primary-key property whose value is 7 and a second property with no value should produce "('7','')". Its second property calls the null-value branch that used to throw. Building it needs BaseEntityProperty and BaseEntityPropertyMapping, so the test file needs the Silver.Configuration using, and the culture test needs System.Globalization.